The hero's nearby HUD, with its dash bar hung below him, stays at its default orientation instead of facing the tilted camera, so it reads skewed. Separately, the hero's main-weapon projectile doesn't count as main-weapon damage, so Claymen never break when hit by it.

In the host's scene setup, the hero gets a "NearbyHUD" child with a Canvas, placed at local position (0, -0.9, 0) and holding the dash bar. Nothing rotates that object, so it keeps its default orientation while the main camera is tilted. Adding the existing AlignWithView component to the HUD object seems the simplest fix, rather than rotating each child bar or adding code to PlayerDashBar. The test should check that the camera rotation is not identity, so the check means something, and that the NearbyHUD's world rotation equals MainCamera.Instance.CameraRotationQuaternion.

The main-weapon projectile prefab currently has a Projectile, PlayFXOnSpawn and PlayFXOnHit, but no marker saying its hits are main-weapon damage. A Clayman probably checks for MainWeaponDamage before it breaks, so I add that component next to the Projectile. I still need to confirm what Clayman actually looks for. A test should fire the weapon at a Clayman and assert that it breaks.